The drawing and file-handling code in the main whiteboard form, and in a few related controls, is harder to read than it should be. Casts do nothing. Temporary variables are assigned once and used once. Several locals have names that mislead: a fill brush called "pinkBrush" that takes whatever colour the user picked, a scale matrix called "x", a created directory called "option", and a parsed sequence number called "logDate". I want this tidied so the code says what it does. Drawing, erasing, filling, zoom scaling, export-folder naming and log numbering must behave exactly as they do today.

This is a readability pass, and nothing should behave differently afterwards. The eraser preview and the pen dot both work out a radius as half of listColor.CurrentBrush.BrushWidth and build a square Rectangle around the point. The erase path inside the move handler does the same. Each of these writes an (int) cast before the division. Because the result already goes into an int and the division is integer division, the cast only makes sense if BrushWidth is a wider type. It is probably an int already, and I need to confirm that in the brush type before dropping the cast. If it were a float, removing the cast would stop the code compiling or would change the rounding. If it is an int, the value is the same.

The fill branches for FILL_RECTANGLE, FILL_CIRCLE and FILL_TRIANGLE each create a SolidBrush from the current brush colour and call it pinkBrush. That name is plainly wrong, since the colour comes from the user's selection. I will call it fillBrush in all three branches. It is only a local, and each one is scoped to its own branch, so nothing else depends on it. In the same spirit, the Matrix in the zoom transform becomes scaleMatrix. The DirectoryInfo returned by Directory.CreateDirectory in GetExportDirName becomes exportDirInfo. The substring parsed with Int32.Parse in the log-numbering loop becomes logNumber, because it holds a four-character sequence number and not a date.

Some temporaries exist only to be assigned once and handed on. One is the keyboard location computed from ucTextBox.TextRegion. Another is the Rectangle built in CalculateRect. I will inline both. The keyboard placement keeps its expression exactly as it is, including the use of textBoxRec.Width for the vertical offset. This pass is not the place to question that. In SetMainImage, specified_bmp is already a Bitmap, so the (Bitmap) cast goes. Assigning tmpBmp to myTransparentBmp with "as Bitmap" also looks redundant, because tmpBmp is passed straight to pictureBox1.SetImage and is probably already a Bitmap. I will check its declared type. If it is a Bitmap, the plain assignment gives the same reference, and MakeTransparent still runs on that same object.

The same pattern appears in a few other controls, and it is worth doing them together so the codebase reads consistently. The thumbnail code casts ImageSize.Width and Height, which are already ints. GetFiles has locals named localArrayList and arrayOfString, which will become fileList and patterns. A button's text centring casts to float an expression that involves SizeF, which is already float. A slider uses a ratio variable called i, which will become valuePerPixel. Two drag handlers build a Point only to assign it to Location.

There are edge cases to watch. The main one is that removing a cast must not change which overload is picked or how arithmetic is promoted. In the button, Width minus textSize.Width is float arithmetic already, so the result is unchanged. In the thumbnail, ImageSize.Width times sourceImg.Height divided by sourceImg.Width stays integer arithmetic, as it was. Renamed locals must not clash with anything else in scope. The fill branches each declare their own variable, so that is fine.

There is little new logic for tests to cover, so the point is to confirm the output has not changed. A build must succeed. The eraser and pen radius should stay the same for an even brush width and for an odd one. The filled rectangle, ellipse and triangle should render with the selected colour. Export folders and log numbers should still increment as before. A zoom ratio other than 1 should still scale the path.